The test ClosingWithChangedSessionAsksAndSaves works out where to put c.log and where to find c.inf by taking the directory name of a.log's path again and again. That makes it depend on how the path helper behaves and obscures that all three files share one temporary directory. Please make the test use its temporary directory directly and consistently, so it reads clearly and behaves predictably.

Right now the test calls Ui.TempDir() inline, hands the joined path to Ui.WriteLog, and keeps only the returned string in a. After that, the path for the saved session c.log comes from Path.GetDirectoryName(a), and so does the path for the c.inf file checked at the end. This assumes WriteLog returns a path whose directory is the temp dir. That is probably true, but it is indirect, it repeats a derivation, and it would quietly drift if WriteLog ever normalised or moved the path. The test is really about three files sitting next to each other in one scratch folder, so the folder should be a named value.

I'll save the result of Ui.TempDir() in a local dir and build a.log, c.log and c.inf all from that. I could have kept GetDirectoryName and put it into a local instead, but that would still tie the test to WriteLog's return value rather than to the directory the test itself chose. The assertions stay as they are: a still has 4 lines, c's rows after the header match a's second and third data rows up to column 45, and c.inf holds "a (copy)\r\n". Only where the paths come from changes, so nothing outside this test has to change.